The backing field for the settings class's PropertyChanged event is named `rad`, which says nothing about its purpose and is confusing to anyone reading the event accessors or OnPropertyChanged. Give it a descriptive name that makes clear it holds the event's subscribers, without changing behavior.

Right now PropertyChanged has custom add and remove accessors that combine into and subtract from a private delegate field called `rad`. OnPropertyChanged copies that field to a local before the null check and then invokes it. The field is declared in another part of the class, inside the event.PropertyChanged region, marked [field: NonSerialized]. The name `rad` is unclear and doesn't tie the field to the event. I'll rename it to `_propertyChanged` in the declaration, in both accessors, in OnPropertyChanged, and in the accessor comment that names the field.

This is only a rename. Because the field is NonSerialized, its name should not affect stored settings data. Reflection over private fields isn't something I'd expect here, but I still need to search the project for any other use of `rad` and update it so the build doesn't break. A test only needs to confirm that a subscribed handler still receives PropertyChanged with the correct property name and that a removed handler no longer does.